A few variable names in the world controller's update and character-wave code hide what the variables hold. `_timestamp2` is the review refresh timer, but nothing in its name says so. `rand` is used for a clickable appearance base chance in one method and for a customer-influx count in another, and neither one is random. Rename these so the code reads clearly. Gameplay must not change: the review refresh timing, the clickable spawn odds and the wave sizes all stay exactly as they are.

Right now the update loop keeps two timers, `_timestamp` and `_timestamp2`. The second one builds up `Time.deltaTime`. Once it goes past 10f, it calls `GuiGlobals.Instance.UpdateReviews(_level, true)` and resets to 0. In the same loop, a local `rand` stores 50 when `_level < 3` and 15 otherwise. That value goes into `PlayerGlobals.Instance.GetClickableAppearance` and the result is compared against `UnityEngine.Random.Range(0, 100)`. In `GenerateCharacterWave`, another `rand` stores the result of `CheckSpecialEventPrices("customer_influx")`, and it is added to `numChars` when positive. The problem is only readability. "rand" makes a reader think of a random roll when it is really a fixed threshold or an event bonus, and "2" tells you nothing about which timer it is.

I'll rename `_timestamp2` to `_reviewTimestamp`, the first `rand` to `baseChance`, and the second to `influx`. I'm leaving `_timestamp` alone. It might deserve a clearer name too, but it is probably read in more places, and I want this change kept small. The two `rand` locals are in different methods, so I rename each one separately rather than sharing a name.

This is purely mechanical, so nothing about behaviour should change. The comparisons (`> 10f`, `< 3`, `> 0`) and the constants stay the same. `_timestamp2` is private, but I still need to search the rest of the class for any other uses before renaming it. A test wouldn't add much here. A build, plus a quick check that reviews still refresh about every ten seconds, is enough.